The UI test helper misbehaves in two ways. First, when a program's Main throws, its end handle is still set, so a test cannot tell a crash from a clean exit. Second, Ui.Click sometimes misses a window that was only just shown, because the click lands before the window is mapped. Both make the UI tests flaky. Tests need the handle to mean "Main returned normally" and need clicks to hit their target reliably.

At present Start runs main inside try/finally and sets the ended handle in the finally block. That means a Main that ends in an exception looks the same as one that returns. Tests using Ui.Returns, or server.Ended.WaitOne, therefore pass even when the program crashed at exit, for example from a dialog finalizer or the tray icon. I want to set the handle only after main() returns. An exception should be caught so the shared UI thread keeps running for the next test, and the handle should stay unset, which makes the waiting test fail. The doc comment has to say this. Other code needs matching fixes that dispose dialogs and the notify icon, and new asserts on IsDisposed to pin that behaviour down.

Click currently sends the press straight away. A form that was just shown may not be mapped yet, so the press lands on another window. I will not add a fixed sleep. Instead I will attach a MouseMove handler on the UI thread and keep moving the pointer near the centre, alternating by one pixel so each move is a real motion. Each attempt waits 50 ms on the event, all inside Wait with a "pointer over" message. Once the event fires I will detach the handler and then click.